In the mailbox, the "no mail" background stays on screen after switching from an empty list (for example an empty gift list) to a note list that has notes, so it overlaps the notes. It should show only when the note list is empty and hide otherwise.

The handler in PacketAnalyzer_fishing that processes the mail note list turns on "Camera/Sprite (Mail_bg_nomailinfo)" under "UI Root (2D)" when MailCL.mail_note_list.Count is zero or less. It never turns it off. If an earlier screen, such as an empty gift list, left the sprite active, it stays visible over a populated note list. The fix is an else branch that deactivates the same object whenever the list has entries, so its state follows the current list. I keep the toggle next to the existing check rather than adding a reset in some other place, because this method already owns the decision.

In SocialTests, the test sets the sprite active before replying "mail_note_list" with a non-empty list. This stands in for the leftover state from an empty gift list. It then asserts the sprite is inactive and that the existing row and detail checks still pass. Other list handlers, such as the gift list, probably have the same one-sided toggle and need a look.